The layout code still refers to the old names of the node-type and line-type enum members, so it no longer matches the current enum definitions. It should use the current names, so that label nodes keep their dashed connector and angled lines keep their shape.

Right now the connector layout checks `MMNodeType.LabelNode` to choose the dashed pen for label nodes: dashes of 3, gaps of 6, starting 2 into the pattern. It checks `MMLineType.Polyline` to draw the angled path, which runs vertically for a third of the height, then horizontally, then vertically again. The enums probably use `Label` and `LT_Indirect` for these now. Other code is moving to the new names at the same time, such as the hover add-child button and the child-map menu items. I'll update these references to match rather than add alias members, so each meaning has only one name.

I still need to check the enum definitions. `LT_Indirect` must really be the angled style that `Polyline` stood for, and `Label` must be the old label type, or the layout will change without any error. A test should confirm that a label node's connector is dashed and a normal node's is not. It should also confirm that a node whose line type is `LT_Indirect` gets the three-segment angled path.